MakeMatcher, which builds a byte matcher for a memory pattern, uses the parameter names i1 and i2 and locals i1b and i2b. These names don't show which character is the high nibble and which is the low one. The names should make that role plain, with behavior left exactly as it is.

MakeMatcher takes two character codes. If the first one, upper-cased, isn't 'X', it parses each character as a hex digit with Int32.Parse and AllowHexSpecifier. It then returns an ExactByteMatcher for (first<<4)+second. Otherwise it returns an AnyByteMatcher. The first argument is the high nibble and the second is the low nibble, but i1 and i2 hide that, and i1b and i2b only add a suffix. I'll rename the parameters to highChar and lowChar and the parsed values to high and low. I won't restructure the method, because the parse-and-shift logic is already correct and small.

Only the first character decides between wildcard and exact, and that stays the same. A non-hex character still makes Int32.Parse throw FormatException, as the doc comment says. Callers pass arguments by position, so probably nothing else needs to change, though a quick check for named-argument calls is worthwhile. A test should pin '4','1' giving 0x41, 'X' giving a wildcard, and a non-hex character throwing.